The Job27 test, which checks that a top-level lair shows three rewards and hides the rest behind a "more" control, builds its own lair. It pushes a fabricated location update with made-up rewards and then clicks a map point directly. It should instead check the real lair near the player's city, the way a user reaches it by tapping on the map. It should also leave the game back in the city for the tests that follow.

Right now the test starts TestGame and then receives a hand-built 'lcn.upd' message. That message holds a WoodLair at 131,71 with five identical resource rewards. The test then calls KingdomManager.LocationClicked and looks for the WorldLocationDialog. This skips the real tap path and checks only data the test invented, not the lair the game actually serves. I want to open the dialog through TapOnTheMap("Location125_90"), which is the lair Fafnir near the player's city. That lair holds five rewards, so the expectations stay the same: three MonsterItem children, MoreCount of "+2", and MoreClick opening BossLairInfoDialog.

Tapping the map moves the test away from the city. If an assertion fails partway, later tests would start in the wrong place. So I wrap the body in try/finally and call BackToTheCity in the finally block. This ties the test to Fafnir keeping exactly five rewards. I note that in a comment so a future change to that lair's data explains the failure. With the fabricated message gone, the PresentType and LocationType references in this test go away.